The receipt-handling code for the Custom fiscal printer has three faults. When the plugin patches a receipt item to match the order sum, it reverses the item but never writes the corrected copy back, so the item is simply lost from the receipt. When a cancellation is refused with error 3501 because marking codes are pending, the codes are reset but the cancellation is reported as successful and never retried, which can leave a receipt open. The "amount exceeds payment" error also shows only whole rubles and drops the kopecks. Cashiers need these operations to behave and report correctly.

In the item-patching routine I take a ShallowCopy of printRecItemClass before sending the reversal, so the retry can work from the same data. After the reversal, though, the code only logs "Write item …" under DebugMode > 2 and then checks whether the register subtotal matches the order sum in kopecks. Nothing ever writes newPrintRecItemClass back. So each attempt removes the item and never re-adds it. The copy exists for exactly this purpose, so the fix is to call PrintRecItemCommand(newPrintRecItemClass) right after that log line, before the subtotal comparison. I am fixing the missing write rather than dropping the reversal, because the reverse-then-rewrite pattern is what the comments and the copy point to.

In ChequeCancelationCommand, error 3501 leads to ConfirmMKCodeCommand with MCConfirmationEnum.Reset, then a debug log saying the cheque was closed, then return true. The cancellation that failed is never repeated, so the method claims success while the receipt may still be open. After the reset I want to call ChequeCancelationCommand(woError, methodName) again and return whatever it returns, and remove the misleading log. There is a recursion risk: if the printer keeps answering 3501 after a reset, this loops. I expect the reset to clear the condition, but a test should check that a second 3501 does not recurse without limit, or at least that this case is considered.

In CloseFiscalChequeCommand, closeResult.ChangeAmount is in kopecks and gets divided by 100 as an integer, so -15050 is shown as 150 instead of 150.5. Dividing by 100m keeps the fraction. The sibling closing method in another file does the same integer division and needs the same fix. Related cleanups elsewhere go together with these: cancelling the correction document when tax validation fails, closing the connection before throwing on open failure, making the OFD exchange-status print throw on error, and writing the cashier to the operator row before a deposit or withdrawal.

Tests should cover four things. A patch attempt should issue a reversal followed by a write of the copied item. Error 3501 should produce a reset and then a second cancel call, and the method should return that second call's result. A ChangeAmount of -15050 should render 150.5 in the exception message. A whole-ruble amount should still format sensibly.